Two problems in the keyframe animation class. When a looping animation wraps, the next loop starts from the current frame time, not from where the previous loop actually ended. Any overrun is therefore lost, and the animation slowly drifts out of sync. Second, passing a property name that does not exist to StopAnimatingProperty or AddKeyFrame fails with a null dereference. It should fail with a clear ArgumentException that names the property and the type.

In the update path, time is total game time minus _startTime. When it exceeds _duration on a looping animation, one duration is subtracted from time, but _startTime is set to gameTime.TotalGameTime. The current frame then plays at the carried-over offset, but the next frame measures from "now". The overrun, for example the extra 0.1 s in the comment's 2 s / 2.1 s case, is dropped, and each wrap adds a little drift. If I advance _startTime by _duration instead, the reference point stays on the real loop boundary and the next frame's elapsed time continues from that overrun. It still subtracts only a single duration per update, so an overrun of more than one extra duration is not wrapped again. The comment above needs to say the start is advanced by one duration. A test should step past a boundary by a fraction, then step again, and check that the offset keeps accumulating from that fraction.

StopAnimatingProperty and AddKeyFrame both call typeof(TObjectType).GetProperty and use the result at once, so an unknown name produces a NullReferenceException. I'll add a null check in each that throws an ArgumentException with "property" as the parameter name and a message that includes the type's FullName. The type-mismatch check in AddKeyFrame stays as it is. The StopAnimatingProperty doc comment currently says the null is dereferenced, so it needs to say it throws instead. Tests should call both methods with a bogus name and expect ArgumentException.